Two scenes in the scene builder still fall short of the build. In the menu scene, the building gather and spread helpers are added but switched off, because the level variants of the buildings they work on do not exist there. In the battle scene, the cannon variants and their building object are missing, so the gather and spread helpers there cannot reach them. The victory panel also does not open its popup animation on its own. These scripts should run against the same objects as in the build, so that a replayed session behaves the way the game does.

Today the menu-scene builder creates `BinalariToplaMenu` and `BinalariYayMenu` and then sets `enabled = false` on both. They stay idle because nothing they expect is in the scene. The scene has no numbered variants for the castle, mortar, balloon, freeze tower, teleport tower or archer. The battle builder is in a similar state. It creates the freeze and teleport variants under `sahne` and then wires `BinalariTopla` and `BinalariYay` to that root, but no cannon variants or cannon building exist there. Switching the menu helpers off hides the gap and also leaves them untested.

I want to build the missing objects and turn the helpers on, not keep them disabled. In the menu I put the variants under one `binalar` parent and hand that transform to `Wire`, the same way the battle helpers get `sahne`. The variants start inactive, as hidden level models do. The castle gets four levels and every other building gets three. The loop has to handle that bound explicitly. The castle also has an extra `kale01D` object, and a `bulut1` cloud sits one level deeper under `BulutlAna`. The helpers probably find objects by path, so that nesting needs to match. In battle I add `Top01` to `Top03` and `binaTop` under `sahne`, inactive, at the cannon's position, before the two helpers are wired. I still need to check that `Wire` fills these helpers' fields from the subtree it is given, and that it does not expect names I have left out.

The victory panel's `Anim` call sets up the popupOpen and popupClose clips, but nothing plays one when the panel appears. Setting `playAutomatically` on the returned animation should make it play its default clip when the panel is enabled, as Unity does. I should check that the default is popupOpen. A test should load the menu scene and confirm that both helpers are enabled and run without error. In battle it should check that the cannon variants are present and stay hidden until a helper changes them. It should also show that the victory popup opens on its own when the panel is activated.